When event data is collected on demand, nothing guarantees that the listener tables exist in the current back end, either the Access data file or SQL Server. Listening creates them before it starts. On-demand collection needs the same guarantee so it does not fail on a fresh or incomplete database.

The Audit class already has the private routines CheckForServiceTables, for SQL Server, and CheckForServiceMDBTables, for Access against the ChangeAuditor.dat file under CurrentPath. As the comment says, listening relies on these to make sure the tables exist before it starts. On-demand collection (the "006" path) happens outside that flow, so it probably never triggers the check. I want a small public entry point that chooses the right routine from ADConnectionManager.BackEndDatabase. I prefer that over making both private routines public, because callers should not have to repeat the backend branching or know the .dat path.

If the backend is neither MSAccess nor SQLServer, the method does nothing. Exceptions go to WriteToLog under "CheckDataServiceTables" and are not rethrown, so a failed check only gets logged and collection can still go ahead. The 006 caller still needs a look so it calls this before collecting. A test should confirm that the tables exist after calling it on an empty database for each backend.